The hema scanner setup's directory validation treats share folder paths as different when they differ only in letter case. On Windows these name the same folder. So a duplicate share directory, or a send folder equal to the receive folder, is accepted when it should be rejected with the proper message.

In the setupHemaScanner validation, I collect every share path already seen in the `shareDirs` HashSet, which currently uses the default ordinal, case-sensitive comparer. The receive-versus-send check uses plain `==` on the two strings. Windows paths are case-insensitive, so "D:\Lis\In" and "d:\lis\in" get through both checks even though they point at the same folder. The fix is to build `shareDirs` with `StringComparer.OrdinalIgnoreCase` and to compare `recvDir` and `sendDir` with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. I choose ordinal ignore-case over a culture-aware comparison because file paths should not depend on the culture. I am not touching `serialNos`, since serial numbers are not paths.

This does not cover trailing slashes, mixed separators or relative paths. Full path normalization is a bigger step and I am leaving it out. I keep the order of the checks the way the comment asks: the recv==send check must come before the shareDirs lookup. Tests should cover three cases. A send folder that differs from the receive folder only in case should get the IDS_LIS_SET_FILE_NOTE_CHANGE_DIR tip. Two rows with share directories that differ only in case should be reported as repeats. Genuinely different folders should still pass.